The editor session interface exposes the document's logger sink of FontStyle2 values under the property name Markers. Callers must map that name to the underlying Logger in their heads. The property should carry the name Logger so that code reading it is clear about what it gets.

Today IEditorSession declares an IEnumSink<FontStyle2> property named Markers. EditorDocument implements it explicitly by returning its own Logger member. EditorCommandTarget reads aDocument.Markers to hand that sink to UndoManager. The name on the interface does not match what actually backs it. So anyone wiring up undo or other consumers has to guess that "Markers" means the document's logger. I want to rename the interface member to Logger rather than rename EditorDocument's member to Markers, because the implementation already calls it Logger and that is the meaning consumers rely on.

The explicit implementation in EditorDocument becomes IEditorSession.Logger => Logger. It still returns the same Logger member, so behaviour does not change. The interface declaration changes too, along with the UndoManager construction in EditorCommandTarget. Other implementers or callers of IEditorSession.Markers probably exist elsewhere and still need a search, since any I miss will fail to compile. A test only needs to confirm that the session's Logger returns the document's own logger instance.